The firmware-flash tab page calls the version check on VelriNex.Gui.CheckUpdates to decide whether to warn before an older firmware is flashed. The page should stop depending on that update-checker class while keeping the same "older firmware" prompt behaviour.

Today the flash handler builds the running firmware version from the device reply. It takes the high and low nibbles of data[8] and then data[9], in the form "x.y.z". It compares that string with the first space-separated token of getAditionalInfo(flash), using VelriNex.Gui.CheckUpdates.isSmaler. If that returns true, it asks s_oldfrm with Yes/No and aborts on No. The only thing tying this page to the update checker is that one static call. I want the comparison to sit with the page itself so the page no longer needs that class, probably because the class is not part of this project. A plain isSmaler on the page, or in scope of it, keeps the call site almost unchanged.

The replacement has to match the old semantics exactly. That means the same argument order, a true result only when the file version is lower than the running one, and a numeric comparison per dotted part rather than a string comparison. The comment says exceptions in this check are swallowed and the update then goes ahead without a prompt. So a malformed version string should still throw into that handler and not be quietly treated as "smaller".

Tests should cover four cases:
- an older file version triggers the prompt
- an equal version does not
- a newer version does not
- a multi-digit part such as 1.10 compared with 1.9 is ordered numerically